Video posts need to be transcoded into web and device formats in the background, but a fresh installation gives that background work nothing to act under. No built-in worker identity exists that scheduled jobs can use to call the transcoding service and receive its callbacks, and the transcoder is not registered as a known client. Without this, enabling video encoding cannot work out of the box. A newly seeded database should already contain a worker system account, with its feed, and a registered video transcoder client, so that transcoding runs with no manual setup.

The seeding code creates a fixed set of rows when a database is first made. These are badges, authentication providers, feeds, scheduled tasks, counters and clients. The only feed is the Searches feed, of entity type Search. There are no default systems. The client list ends with the Crm client. The video encode task probably needs an account to act as, and it needs a client whose credentials can mint the access token put into the state URL that the transcoder calls back on. Neither exists today.

I'll add a defaultSystems list holding one SystemRow for the "Pulse Worker". It uses DatabaseConstants.SystemIds.PulseWorker and DatabaseConstants.AccountIds.PulseWorker, which probably still need to be declared there. Systems appear to own a feed of entity type System, so defaultFeeds gets a matching FeedRow. It has the same Guid as the system row's first argument and EntityTypes.System. I'm assuming that first argument is the feed id, which I need to confirm against SystemRow. If the two Guids differ, the system would point to a feed that does not exist. The seeding loop also needs a foreach that calls db.CreateSystem for each row. It should run after the feeds are created, so the feed is already there when the system row goes in. I'm seeding fixed rows rather than creating the worker lazily on first use. The rest of the bootstrap data already works this way, and it keeps the ids stable across installs.

I'll also add a ClientRow for "Pulse Video Transcoder" with its own fixed Guid. In this entry the key string is the same Guid as the id. I'm not sure how that key is used, so I'll check it before relying on it. The system row's created time uses DateTime.UtcNow when the static list is built, in line with the note about start times nearby. The system row's last flag is false, and I need to check what it means.

Adding a default system breaks an existing test that expects ListSystems to return exactly the system it creates. That test should now only check that the list contains it. FindSystems("cr") still matches only "CRM", so that check can stay exact. A test should enable video encoding, create a video and a version of it, share it, and run the queued EncodeVideo task. It should then assert that the transcoder request carries the video id, includes the Web output format, and has a state URL with "/VideoTranscode/" and an access token.